When a score is exported to MIDI, notes on the top keys of the roll map above MIDI note 127. The byte written in the note-number position then has its high bit set, which corrupts the file. Such notes should be left out of the export so the file stays valid.

Right now the exporter applies Pitch.ToUpperOcturve twice to note.Key and casts the result straight to a byte. It does this before emitting the note-on (0x90) and note-off (0x80) events. Notes are skipped only for zero velocity or when they end at or before the cursor. A key such as 105 becomes 129. As a byte that is a status byte sitting where a data byte belongs, and readers misparse everything after it. I could clamp the value or move it down an octave. But that would play a different pitch than the score asks for, so I drop the note instead. It has no MIDI equivalent. The fix is to compute the key as an int first and add key > 127 to the skip condition. The cast to byte happens only after that check.

The test should pin down a part holding key 60 and key 105. The expected bytes show 60 written as note 84. For 105, neither event should appear at all. The track should end with the note-off of the first note. Its header, program change (0xC0) and pan (0xB0, 10) stay as before.